The indirect tax payment count disagrees with the paged list whenever a user filters by transaction id or by a total amount range. The list narrows correctly, but the count ignores those filters and reports too many records, so paging and the "total records" display go wrong. The count should honour every filter the list honours.

The count method calls the stored procedure USP_CUS_GetItaxPayCount with branch, amount codes, challan reference, bank reference and user id. Dates equal to Common.DefaultDate are left out, the same way as in GetITaxPayPaged. A comment says the filters mirror GetITaxPayPaged but the transaction id and total range are not sent. That gap is the bug. When those filters are set, the list shrinks but the count does not, so page counts are inflated.

I will pass FinacleTransID, ItaxTotalFrom and ItaxTotalTo as @FINACLETRANSID, @ITAXTOTALFROM and @ITAXTOTALTO, and cut the comment down to "Filters mirror GetITaxPayPaged." I am assuming the parameter names match what the paged call sends. The stored procedure still needs a check that it declares these parameters and treats empty values the way the paged procedure does. Otherwise the call fails or filters differently. A test should confirm the count equals the paged list's total for each filter, and for filters left unset.